When the working dictionary changes, for example after saving it under a new name, and the user then picks another dictionary in the dictionary list but declines to switch, the list snaps back to an outdated entry rather than the dictionary actually in use. The list should always return to the current working dictionary, so the screen matches what is loaded.

When a different entry is picked in cbDicts and the user refuses to switch, the form resets the selection to the index held in viHideIndecs. That field probably exists to remember the working dictionary's position, though the name is unclear. The code that selects the working dictionary in cbDicts sets SelectedIndex but does not update viHideIndecs. This happens in the routine that sets the "Загружен рабочий словарь" status text, and again just before the check of fBlockStart. After a save-as to copy.dct, or after a successful switch to other.dct, the remembered index still points at the earlier dictionary, so a declined switch restores the wrong name. I will assign viHideIndecs right where SelectedIndex is set, in both places, rather than work the index out again at revert time. Keeping the two values together means every path that selects the working dictionary also records it. If the index lookup returns -1, both stay untouched, as before.

The existing test now expects a different outcome. It starts on work.dct, saves as copy.dct through bSaveDic, then declines switching to other.dct. cbDicts.Text should read "copy.dct" and the status label should name the copy path with one record. The test then accepts the switch to other.dct, adds an entry through bChange, answering "No" twice, and declines switching to work.dct. The selection should stay on "other.dct".